When I use 替换 (Replace) on the price grid, the changed cells look right in the grid. But they are never written into the records, so 保存 (Save) does not keep them. Closing the form does not warn about unsaved changes either. After a restart the old text is back. Replacements should be saved like any edit made through 编辑. Text that a column cannot hold, such as a non-number for the price or an over-long value, should not be accepted.

Today tbbReplace_Click opens frmFind with the grid, and the dialog writes straight into C1FlexGrid1's cells. Nothing carries those cell values back into m_grdtbl, the table that 保存 and the close prompt work from, so the replaced text lives only on screen. 编辑 puts its values into the record itself, which is why that path persists. I'll raise a form-level flag, m_bReplace, around ShowDialog and handle C1FlexGrid1.CellChanged while it is set. The flag matters because the grid probably fires CellChanged on ordinary loads and refreshes too, and those must not write back. The handler finds the record with m_grdtbl.Rows.Find on the key in grid column 15 and assigns the cell to column e.Col - 1. That offset follows the grid-to-table layout I take the rest of the form to use, and it still needs a check.

If the table column rejects the value with an ArgumentException (bad number, too long), I restore the record's value into the cell. I drop the flag while doing so, so the write-back does not re-enter the handler. frmFind also has to skip hidden columns. Otherwise Replace All could match and rewrite the key in column 15, and Find would then miss the record. The existing Replace-All test should go further: press 保存, close, start a new form and check that column 3 holds the replaced values.